The loot-creation code in the war field preparation models passes a bare `uint num` set to 1 or 2 into `UserLootDataEntry`. The comments call this a "quantity", but the value actually says what the loot ID refers to: a loot master entry for item drops, or a CharacterID for captured characters. The misleading name and the magic numbers invite bugs, since anyone reading or editing these call sites could take the value for a count. The call sites should state their intent clearly, with no change in the stored values or in behavior.

Three call sites build a `UserLootDataEntry` with a local `uint num`. The normal drop loop and the d100 `LotWithRate` path both set it to 1. `LotCapture` sets it to 2 and passes `this.CharacterID` in the loot-ID slot instead of `lootMaster.ID`. The comments describe the value as a quantity, but it is really a discriminator that tells downstream code how to read the ID that follows. `LootModelBuilder.BuildByUserLoot` probably branches on it.

I will replace the literals with casts from `UserLootDataEntry.LootIDType`, using `Master` for drops and `Character` for captures. I will also rename the local to `lootIDType` and reword the comments to match. I'm casting to `uint` at the call site rather than changing the constructor signature. The existing parameter type stays the same, and other callers and persisted data need no changes. I still need to confirm that the enum exists on `UserLootDataEntry` with `Master` equal to 1 and `Character` equal to 2. If those values were different, saved loot would be misread. The `isRareLoot` flag and the other arguments stay as they are.

This is a readability cleanup, in line with the renames of vague locals in neighboring war field files such as `list` and `array`. A test should pin down that a normal drop produces an entry whose type field is 1 and carries the loot master ID. It should also check that a successful capture produces type 2 carrying the CharacterID. That way any future renumbering of the enum breaks loudly.